A wave whose start or restart condition is met again before its start coroutine has run a frame can start twice. It then logs two "started" messages and spawns two batches. A wave should begin at most one run per start.

Today BeginRunning only calls wm.StartCoroutine(RunImpl(wm)). RunImpl does not set state to Running until later, after Reset(), and the doc comment says that happens a frame later. Until then the wave still reports WaitingToStart or WaitingToRestart. Any check in that window that sees the condition met calls BeginRunning again and queues a second RunImpl. One way this happens is a manager that resumes from suspend on the same frame a restart condition such as Always is satisfied. I could set state to Running early, but then RunImpl would set it to Running after Reset() anyway, and other code probably reacts to the state change. So instead I keep a private starting bool. BeginRunning returns early while it is set, and RunImpl clears it right after it sets state to Running.

One case still needs a look. If RunImpl exits before reaching that point, or the coroutine is stopped, starting stays true and the wave can never start again. A test should mark the wave as restarting while the manager is suspended, resume the manager the next frame with an Always restart condition, and check for exactly one "started" message and one batch of spawns.